Marking the same tile sprite for destruction more than once crashes the library. A duplicate-key exception is thrown when the same sprite key is queued again before the pending destructions are processed. Repeated requests should be harmless, with the sprite still destroyed once.

Three places queue sprites for destruction by calling mpDestroyDict.Add. Two of them add a single sprite after a search sets bFoundSprite. The third loops over originalDictCopy and adds every entry. Dictionary.Add throws when the key already exists. So if a sprite key is already queued, through another single request or an earlier request that copied every entry, the second request throws instead of being a no-op. Assigning through the indexer, mpDestroyDict[key] = value, inserts or overwrites. That makes repeat requests idempotent.

I could guard with ContainsKey instead. But the indexer is simpler, and it also leaves the latest sprite reference in place for the key, which should be the same object anyway. The code that drains mpDestroyDict probably needs no change. A test should request destruction of the same key twice, then request destroy-all, and check that no exception is thrown and the sprite is removed exactly once.